The "today" lists in this data-access code filter records to a single day by building the day's start and end bounds as text from the current date. Those bounds come out as unpadded year-month-day strings such as 2024-3-7, and how SQL Server reads that form can depend on the session's language and date-format settings. On some servers this can give the wrong day or a conversion error. The bounds should name the intended day the same way on any server, and a NULL date should still make the whole query NULL.

Each of the four command builders in this file declares @FromDateText and @ToDateText. It fills them by casting DatePart(yyyy), DatePart(m) and DatePart(d) of @GetDate to varchar, joining the parts with dashes, and adding ' 00:00:00' or ' 23:59:59'. The result is something like '2024-3-7 00:00:00'. The month and day are never zero-padded. These texts are then placed inside quoted dynamic SQL, where DATO is compared against them, so the server has to turn them back into datetimes when the statement runs.

The trouble is the dashed year-month-day form. For datetime, SQL Server does not read that form independently of the session's DATEFORMAT and language. Under a day-first setting, 2024-3-7 can be read as 3 July instead of 7 March. For days above 12 it can fail to convert at all. The missing padding also makes the text harder to reason about if it is ever compared as a string. Which day a "today" list covers should not depend on the login's language.

I am changing the way the text is built, not the overall design. The bounds have to stay text because they are joined into the dynamic statement. The smallest fix is to give them a format that every setting reads the same way. CONVERT(varchar(8), @GetDate, 112) yields the unseparated yyyymmdd form, and followed by a space and a time it is unambiguous for datetime. I also considered padding each DatePart with RIGHT('0' + ...). That keeps the dashes, so it keeps the ambiguity. ISO style 126 with a 'T' separator would also work, but it means reshaping the time suffix. Style 112 fits the existing ' 00:00:00' / ' 23:59:59' suffixes unchanged, and varchar(8) exactly holds the eight digits. Moving the whole filter to typed datetime parameters would be cleaner, but that is a much larger rework of four dynamic statements.

The NULL behaviour has to stay as the comments describe. CONVERT of a NULL @GetDate gives NULL. Adding the time suffix keeps it NULL, so both texts, and in turn the built statement, are still NULL. I need to check that the declared lengths of @FromDateText and @ToDateText are at least 17 characters, so the new text is not cut short. The new strings are no longer than the old ones, so the existing declarations probably suffice.

The change belongs in all four builders, because each repeats the same two SET lines. Three of their comments describe the old unpadded form, two with a '-3-7' example, so I will reword those three to show the yyyymmdd form, using 'yyyy0307' for 7 March. The comment about the X-ray branch and the one about DATO being compared inside the quoted SQL stay as they are. Apart from the two SET lines in each builder, the surrounding statement text stays the same.

A test should run each list under a day-first setting, such as SET DATEFORMAT dmy or a European language. It should use a date where month and day are both 12 or less, like 7 March, and a date with a day above 12. Both should return exactly that day's rows. It should also check single-digit months and days, rows stamped right at 00:00:00 and at 23:59:59, and that a NULL @GetDate still yields a NULL statement rather than an error.